The labels that describe count ranges are cluttered. A single value reads like "Name (range(15))" and a span reads like "Name (range(3-6))". Another formatter prints "Name(Min|Max): a|b". I want compact, consistent labels such as "Name (15)" and "Name (3-6)". They are easier to scan, and the same idea should look the same everywhere.

Two places build these labels today. The first computes Value by interpolating between R.Item2.A and R.Item2.B with Scale, then formats ValueRecord as the name followed by "(range(value))". The second rounds Info.Item2.A and Info.Item2.B times Scale, clamps each to at least 1, and sets the property to the name followed by "(range(min-max))". The nested "range(...)" wrapper adds nothing a reader needs. A related formatter elsewhere is being changed to print "name(min-max)" or "name(value)" in place of its Min/Max labels. So I'm dropping the wrapper here and keeping just the number or the hyphenated span in parentheses. That keeps these labels in line with it, apart from the space before the parenthesis. The rounding, clamping and interpolation stay as they are. Only the format strings change.

Anything that parses or compares these strings, such as saved data, lookups by label or existing tests, probably expects the old "range(" text and needs a look. A test should fix the exact outputs. A 10-20 range at Scale 0.5 should give "Name (15)". The span case should give "Name (min-max)", with both ends still clamped to at least 1.